On the access level screen, pressing Confirm or Set By Role with no user or role chosen deletes stored access rows that belong to other entries, such as the role rows. Also, picking a user with no saved settings leaves the previous user's boxes ticked. Both actions should refuse empty selections, and unsaved users should show nothing ticked.

When a user is picked and the lookup returns a row, the access-level checkboxes are set from it. When no row comes back, nothing touches them, so the ticks from the last selection stay on screen and could be saved to the new user. In that case I clear every CheckBox in the form's Controls. The clearing only walks that one collection, so I still need to check whether any access boxes sit inside a container. For a user with no row of their own, the test should expect chkAlarmCodeSetting to come back unticked.

Both btnConfirm_Click and the set-by-role handler run "delete from tbl_access_level" keyed on user_id, or on the role when rbRole is checked. An empty key matches the role rows, which probably have an empty user_id, and wipes them. I check the relevant key before building any SQL and stop with a message. I prefer this to changing the where clause because an empty key is never a real target. The test should expect "Please Select A User Or Role." and "Please Select A User.", and should show the three user_id = '' rows still present.